Saving processed files breaks when the app runs on a platform whose path separator is not a backslash. The code that builds the output file name from ReadFileName scans the path backwards and recognises the directory boundary only by a hard-coded "\". On other systems it never finds that boundary, so the output name comes out wrong. The save-name logic should follow the host platform's separator.

In this file, the three save branches (the .qd case and two others that reuse its naming rule) each walk ReadFileName backwards from its length to 1 with Mid$. At each character they check whether it is the literal "\". When it is, they take the full path and add a suffix based on Flg_RawData. On Unix-style paths the backslash never appears, so the loop never hits that branch. The name then depends on whatever other stop condition the loop has, which I still need to check. The fix is to compare against IO.Path.DirectorySeparatorChar. That keeps the same single-character Mid$ check and changes only what counts as a separator.

I could rewrite these loops with Path.GetFileNameWithoutExtension or similar, but that would change how names are built. The comments note that a path with no extension keeps the whole path and only gets a suffix, and I want to keep that exact behaviour. So I only swap the comparison. The same literal appears in the matching loops in the other save paths (the Do While on s and the NameTemp loops), so I update those together. Paths that use AltDirectorySeparatorChar are still not recognised. A test should check that an extensionless path using the native separator produces the full path plus the expected suffix on each platform.